The cube-grid part of the demo draws correctly, but its loop is hard to read. The row counter has an unclear name, y112, that doesn't match its partner x1. Many glRotated calls are buried under (double) casts that do nothing, and one translate builds a float constant with a cast instead of a literal. Anyone tweaking the animation formulas has to read through this noise. I want the loop to read cleanly, with a sensible counter name and no pointless casts. The rendered output must not change at all: same grid, same positions, same rotations.

The loop walks a 12-row by 14-column grid. The row counter is y112 and the column counter is x1. For each cell it computes a height ch that depends on tex (0, 1 or 2) and translates the cube to ((x1-7)*0.5, (y112-6)*0.5, ch). The comment above the translate says x spans -3.5 to 3.0 and y spans -3.0 to 2.5, which matches those formulas. Each branch then applies rotations. The glRotated calls wrap their whole angle expression in (double). In the tex==1 branch, Math.Sin's result is also cast to (double), even though it already returns double. The x offset uses (float)0.5, while the y offset already uses 0.5f.

None of this changes behaviour. It is just unclear. y112 becomes y1 so it pairs with x1, and every use is updated: the three ch formulas, the translate, and the two tex==1 rotations. The casts can go because C# widens float to double implicitly when passing to glRotated's double parameters. Each cast was applied to the finished expression, after any float arithmetic. So -seconds*31 and ch*90+seconds still get computed in float and widened at the call, exactly as before. In the tex==1 rotation, Math.Sin is already double, so seconds is promoted the same way with or without the outer cast. (float)0.5 and 0.5f are the same constant.

I'm not restructuring the loop or pulling out helpers, though the repeated glRotatef triples might suggest it. The goal is readability with zero visual risk, and moving the transform order around invites subtle differences. One thing still needs a look: whether the GL wrapper has a float overload of glRotated. If it does, dropping the cast on a float expression could change which overload is picked. That is probably harmless but worth confirming. The same kind of tidy-up is happening elsewhere: gluPerspective's parameter names, the aspect-ratio expressions in the other parts, and the timer's freq assignment. So this fits that pass.

To check it, the rendered frames for each tex value at a few fixed seconds values should match before and after. At minimum, the translate and rotate arguments for a handful of (x1, y1) cells, including the corners (0,0) and (13,11), should be numerically identical. That confirms the grid extents stated in the comment still hold.